The "collision ended" condition fails when an object stops touching another. Instead of recording which object it was in contact with, it errors out, so logic wired to the OTHER socket never gets the other object. It should reliably report the object that was left.

When the incoming data is a Collision, the handler logs the event. It then finds the other object by reading collision.contacts[0].otherCollider, takes its MeshObjectCollider, and uses that component's parentObject. This is a collision-ended event, and by the time contact ends there are probably no contact points left. The contacts array can be empty, so indexing element zero throws, and neither the referenced object nor the OTHER socket data is set. Reading contacts also copies the array on every call.

The Collision already exposes the collider that was hit through collision.collider. That is the same collider that otherCollider names on a contact, and it does not depend on any contact points existing. I switch both the AddReferencedObject call and the SetSocketData call to it and leave the rest of the lookup unchanged. The Collider branch stays as it is. The GetComponent result is still used without a null check, which is worth a separate look. A test should end a collision between two mesh objects and check that OTHER holds the other object's objectId and that no exception is thrown.